When a dive graph has no AI messages, its points are shifted by the wrong amount. The empty message list counts as time 0, which wins over any later sample start. Without messages, the first sample should set the start so the graph lines up with timeToAdd.

Right now aiOffset comes from AiMessagePoints.FirstOrDefault().TimePoint. When the list is empty, that yields the default element, so the time is 0. The comparison then picks whichever of startingPoint and aiOffset is smaller. As a result, any dive whose samples begin after 0 gets 0 as its start. The delta becomes timeToAdd itself instead of timeToAdd minus the first sample, and every point is misplaced. The existing comment even describes this 0 fallback, so that comment has to be rewritten too.

I'll check Count and read AiMessagePoints[0] only when messages exist. Otherwise aiOffset falls back to startingPoint, which makes the min comparison a no-op. I prefer this over reworking the comparison itself, because the rest of the logic stays untouched. The case where messages start earlier than samples also keeps its current behaviour. Tests should pin down several cases. First, with no messages and samples starting at a positive time, the delta equals timeToAdd minus the first sample. Second, when messages precede samples, the first message time is used. Third, when samples precede messages, the first sample time is used.